When an Entity is serialized and then deserialized, it forgets which database record it was loaded from. Saving the deserialized copy after editing it therefore does not update the original row, and Del on it does not act on that record. A deserialized entity should keep its key and behave exactly like the one that was serialized.

The serialization constructor of Entity restores only three values from the SerializationInfo: "Data" into dataValues, "Output" into _outputState, and "FieldCount" into FieldCount. GetObjectData writes those same three and nothing else. m_KeyValue is never written, so after a round trip the entity behaves as if it had never been loaded, and Save probably inserts a new row. The constructor also skips Init(), so any per-instance setup that the normal constructors rely on probably never runs. That needs a look.

I will write m_KeyValue under "KeyValue" in GetObjectData and call Init() first in the deserializing constructor. On read, I want to tolerate streams written before this change, which have no "KeyValue" entry. info.GetValue throws when a name is missing, so I will loop over the SerializationEntry items and pick out "KeyValue" only if it is present. A null key must also round-trip cleanly. The test should load an entity by key, serialize it, deserialize it, change a field, and then check three things: Save returns the same key, a fresh load sees the change, and Del with that key removes exactly one row.